When a game is lost, the game-over banner shows the wrong kind of image. A loss from falling out of position shows a "lost life" panel, and a death shows a "lost position" panel. The banner should match the actual reason the game ended.

The game-over code picks a banner texture based on characterController.GetFinalHealth(). The comment above the check says it plainly: health still above zero means the loss came from the lost-position condition and not from death. The branches do the opposite. When final health is greater than 0, the banner picks from gameOverLostLifePanels. Otherwise it picks from gameOverLostPositionPanels. So every game-over panel comes from the wrong set.

The fix is to swap the two texture arrays between the branches and leave the condition as it is. I could flip the comparison instead, but keeping the condition preserves its agreement with the comment, and that is clearer to read. Each branch still uses Random.Range over its own array's Length. UpdateSGObject is still called afterwards. Final health of exactly zero counts as death because the check is strictly greater than zero. A test should pin down both cases: a positive final health must show a panel from gameOverLostPositionPanels, and zero or negative health must show one from gameOverLostLifePanels.